The line-receiving methods in talkmanager test their canReceive flags by comparing them against a local variable set to true. This hides the simple intent and makes the dialogue typing code harder to read. The checks should read plainly, with behaviour left unchanged.

Each of lineOne, lineTwo, lineThree and lineFour declares a local flag set to true and then tests whether its canReceive field equals flag. That is just the field's own value, so each comparison only adds noise. I'll replace it with a direct test of canReceive1 through canReceive4. The bodies stay as they are: lineOne still clears line1, line2, line3 and so on, and the others still set their canReceive field to false, store the string and record its length in the matching lineNleft field.

This is purely a readability cleanup with no change in behaviour, as long as the canReceive fields are plain bools, which the direct test needs anyway. I shouldn't touch anything else here. The other lines are already part of this cleanup, so I won't describe them further. A test only needs to confirm that each method still takes a string when its flag is true and ignores it when the flag is false.